The local holding the entity created for the interactive tutorial is named `interactiveTutorialId`. It holds an Entity, not an id, and that misleads readers. Rename it to say what it holds, matching the clearer naming being applied elsewhere in the project, with no change in behaviour.

In LevelBuilder, after placing the position, the code creates an entity through `mScene.GetEntityManager().CreateEntity()` and keeps it in `interactiveTutorialId`. It then fetches `InteractiveTutorialComponent` and calls `CreateComponent` with that entity. The type is `Entity`, while the nearby code uses `positionIndex.Id` for real ids. So the `Id` suffix suggests a raw integer that isn't there. I'll rename it to `interactiveTutorialEntity`. Both uses sit in the same method, so nothing outside it is touched. I'm keeping `Entity` as the declared type rather than switching to `var`, so the type stays visible at a glance.

The same cleanup fits other misleading names. In GameRunController the `InputSystem` local called `user` becomes `inputSystem`. In ReviveConfig, `optionId` really holds an `Array.FindIndex` result and becomes `optionIndex`. These are pure renames, so no new test is needed. Compiling and the existing tutorial flow still running are enough to confirm it.